The dictionary helpers in SDKCommons (AddOrUpdateDictionary, MergeDictionary, GetValueForKey, IsNonEmptyDictionary), along with the options helpers, can only be called as plain static utilities. Every call site has to write DictionaryUtility.X(dict, ...), which is noisy in the ORM delete path, the sync interface, and the progress and metadata code. We want these helpers callable directly on the dictionary or options value, so call sites read naturally. Behaviour must not change: the same merges, overwrites, lookups and locking, and the delete and update flows must build the same options they build today.

Today the delete path in the ORM manager copies the caller's options into a fresh newOptions through DictionaryUtility.MergeDictionary(newOptions, options). Validation writes primary keys into that copy, so the caller's options keep the original criteria. Later, when the delete is not by primary key, it writes each row's keys back with DictionaryUtility.AddOrUpdateDictionary(options, "primaryKeys", ...), so every loop pass looks up the current row. When the main-table statement is built, it reads "primaryKeys", "whereCondition" or "whereConditionAsAString" with DictionaryUtility.GetValueForKey. All of this works. It is just awkward to read: the dictionary being acted on is buried as the first argument of a static call.

What is missing is the `this` modifier on the first parameter of these helpers in DictionaryUtility. Once AddOrUpdateDictionary, MergeDictionary, GetValueForKey and IsNonEmptyDictionary take `this IDictionary<...>` (or `this Object` for IsNonEmptyDictionary), a call like options.AddOrUpdateDictionary("primaryKeys", keys) binds to exactly the same method. The bodies stay untouched, including the lock around add/update and merge. I prefer this to adding new wrapper methods or an options class, because it changes no semantics and keeps one implementation. The old static form still compiles, so I can convert call sites gradually. The remaining DictionaryUtility.TryGetValue(options, "isDeleteByPK", ...) call can stay static for now.

There are edge cases to keep in mind. Extension calls on a null receiver do not throw at the call site; they pass null into the method, just as the static form did, so behaviour is identical. That matters in the sync interface, where options can be null when ShouldSendSyncStatsInResponse is reached. IsNonEmptyDictionary extending object puts it in IntelliSense for every type, which is a bit broad, but it matches its existing signature. Where InputContext is cast with `as`, I need to keep the parentheses around the cast so the extension applies to the cast result. In the ORM's where-condition cases, the `as Dictionary<string, object>` must still apply to the result of GetValueForKey, not to options. Converting a call means moving the first argument to receiver position and nothing else.

Beyond this file, the same conversion applies in the sync MF interface, the update/delete-by-PK option merges, the download response metadata setters and getters, the metadata download error message, and the sync progress notifier. The KSOptionsHelper methods ShouldSendSyncStatsInResponse and SendSyncStatsInResponse probably need the same `this` treatment for the options.ShouldSendSyncStatsInResponse() and string forms to compile. I should check that their containing class is static and non-nested, a requirement for extension methods, and that the relevant namespace is imported at each call site.

Tests should pin down that behaviour is unchanged. A delete by where-condition must still leave the caller's options without validation-written keys while updating "primaryKeys" per row. Merging into an empty map must copy all entries. AddOrUpdateDictionary must overwrite an existing key. GetValueForKey must return the same result as before for a missing key. Calling these on a null options map must behave as the static call did.